The treasury list methods for cost/income entries, cost/income types and transfer documents no longer fit the shared grid helpers or the queries they run. Other services already pass the grid's key field as `fieldId` and send the fiscal year as `Year`, while these methods still use the old argument names and send `CurrentYear`. The code should compile against the current helpers and bind the year parameter the queries expect, so these lists load again. Callers with no extra selection criteria should also be able to ask for transfer documents without passing one.

Right now `GetCostIncomeListAsync`, `GetCostIncomeTypeListAsync` and `GetTransferDocumentListAsync` call `AppTools.GetCriteriaFromGrid` with the named argument `codeFieldName: "Code"`. The two list methods also call `AppTools.GetGridSort` with the named arguments `secondarySortExpression` and `defaultSortExpression`. The newer accounting and sale services call `GetCriteriaFromGrid(filter, fieldId: "Code")` and `GetGridSort(sort, "Code")`. So the helper's key-field parameter is probably now `fieldId`, and the sort parameters have probably been renamed too. A named argument that no longer matches stops the build, which is the immediate cause.

For the sort calls I pass the two nulls by position instead of guessing the new parameter names. `GetTransferDocumentListAsync` already calls `GetGridSort(sort, null, null)`, so this matches it. It also holds up if the names change again, as long as the order stays. For the criteria calls I keep named arguments, because `selectionCriteria` is passed by name beside `fieldId`. Positional arguments there could land in the wrong slot.

The second issue is at runtime. `GetCostIncomeTypeListAsync` and `GetTransferDocumentListAsync` build their anonymous parameter objects with `CurrentYear`. The other services now send `Year`, so the SQL from `TrsQuery.GetPayReceiveTypeListSql` and `GetTransferDocumentSql` probably references `@Year`. The value stays `ConstManager.LoginInfo.CurrentYear`, and `BranchCode` in the transfer query stays as it is. I still need to open those two query builders and confirm they use `@Year`. A wrong name would not fail the build; it would give an unbound parameter or an empty list. `GetCostIncomeListAsync` sends only `Type`, so it needs no change there.

Giving `selectionCriteria` a default of null keeps existing callers working and lets new ones leave it out. The helper probably treats null as "no extra criteria" already. I should still search for other callers of `GetCriteriaFromGrid` and `GetGridSort` that use the old names. A test should load each of the three lists for a known year and check that rows come back. It should also check the transfer list returns the same rows with and without an explicit null selection criteria.